When a weight reading fails validation and alarms are enabled, the reader thread shows the alarm panel, changes the form colour and starts the looping alarm sound by touching WinForms controls straight from that thread. That can throw cross-thread exceptions or behave unpredictably. The alarm should be shown reliably and safely.

In the reader loop, when the scale's "Alarm" config is true and ValiData rejects the primary reading with its unit, the code sets this.BackColor, makes gbAlarm visible, calls Refresh and, under a condition that still needs a look, configures MediaPlayer to loop and play. All of this runs on the background reader thread. Afterwards the thread returns, so no more readings are taken until Continue calls chkWork_CheckedChanged and starts a new thread. WinForms controls belong to the UI thread, so this path can hit an InvalidOperationException or leave the UI in a bad state.

The save block further down already marshals through this.Invoke, so I use the same approach here. I wrap the whole alarm block, including the media player calls, in one synchronous Invoke with a MethodInvoker lambda. I pick Invoke over BeginInvoke so the alarm is fully shown before the thread returns, which matches the existing control flow. The return stays outside the delegate. A test should trigger a failing validation with the alarm enabled and check that no cross-thread exception occurs, that gbAlarm is visible and that the sound loops.